The property-path bindings for HttpNfcLease device URLs only expose the url field. OVF import code needs to build paths to a device URL's key, disk flag and file size. It also needs to pick one entry out of a device URL array by its key. Today it cannot express these queries in a typed way. The bindings should cover these fields.

Right now the DeviceUrl metatype under HttpNfcLease gives a PropertyPath only for "url", which is typed as string. DeviceUrlArray gives only Length. So any client code that walks a lease's device URLs to match them against import spec file items has no typed path to "key", "disk" or "fileSize". It also cannot index into the array by element. The same effort is filling out OvfManager with ParseDescriptor, ValidateHost and CreateImportSpec, plus the import spec types. The lease device URLs are the other half of that import flow.

I'll add Key as string, Disk as bool? and FileSize as long?. They follow the existing Url getter pattern: provider, path, resolver and the wire name. For the array I'll add an indexer that takes a Vmomi.HttpNfcLease.DeviceUrl. It appends QK(key.Key) to the path rather than using a positional index, because the device key is what identifies the entry. This probably matches how other keyed arrays in the bindings work, and that still needs a look. One edge case: an element whose Key is null. How QK handles that is worth checking. A test should pin down the exact path strings produced for each new property and for the keyed indexer.